The Java binding constructor that takes a device, persistent storage, threading service, event proxy, HTTP transport and generic data manager builds its JNI argument array in a local with a cryptic name. Someone reading or maintaining the hand-written binding cannot tell from the name what the array holds. I want that local to have a name that plainly says it holds the constructor's JNI arguments, and to be named the same way as in the other binding constructors. The constructor's behaviour, argument order and null handling must not change.

Today the constructor stack-allocates six JniArgumentValue slots in a local called __dps. It fills each slot with the raw Handle of the matching wrapper, or IntPtr.Zero when that dependency is null. It then passes the same array to _members.InstanceMethods.StartCreateInstance, along with the JNI signature and this.GetType(), and again to FinishCreateInstance after SetHandle has taken over the returned local reference with TransferLocalRef. The comments already explain the slot order, the GetType() choice and why SetHandle must come first. The one thing left unclear is the local's name. It is unclear what "dps" stands for, and nothing in the surrounding code hints at it.

The need is readability and consistency. The four-argument constructor in the sibling binding (context, device, persistent storage, threading service) is getting the same treatment in the same effort. Both should end up using one name for this role, so a reader moving between them sees the same pattern. I'm choosing __args because it says what the array is: the argument list for the Java constructor. It also keeps the double-underscore prefix, which marks these as binding-internal locals that won't clash with parameter names.

I'm deliberately doing a pure rename and nothing more. The code does suggest other tidy-ups, such as pulling the repeated null-to-IntPtr.Zero-or-Handle expression into a helper. Another is hoisting the long JNI signature, which appears twice, into a single constant. Either would touch the semantics of a hand-maintained interop path, and the ordering of SetHandle relative to FinishCreateInstance matters. I don't want a readability change to carry any behavioural risk. The mixed style of parenthesised and unparenthesised null checks stays as it is for the same reason.

The edge case that matters is missing a use. The array is written six times and read twice: once by StartCreateInstance and once by FinishCreateInstance. Every one of those must switch to the new name, or the file won't compile. That at least makes a partial rename impossible to ship silently. I also need to confirm that nothing else in this method already declares __args, including in the finally block. That block probably only keeps the six wrappers alive with keep-alive calls on the parameters rather than touching the array, but I'll check it. Null dependencies still become IntPtr.Zero, and the slot indices 0 through 5 still follow the signature order, so Java receives exactly what it did before.

Beyond this file, the sibling four-argument constructor gets the identical rename. It is probably worth a look at whether other hand-written constructors in the binding still use the old name. If they do, I'll bring them in line too, so the convention doesn't split. Since these locals are method-scoped, no callers or public surface are affected.

For testing, the main check is that the binding builds, which proves every reference was updated. Beyond that, a test that constructs the object with all six dependencies would be useful: it should confirm the Java side receives them in the declared order. A second test should pass some of them as null and confirm Java receives null for those slots. Both should behave identically before and after the rename, which pins down that nothing beyond the name moved.